The test run does not shut down cleanly. If the TruckServer child process is orphaned (the test host is killed, or the run hangs), the server keeps running with nothing left to stop it. If the server never signals it is ready, the fixture throws without cleaning up, so the process and the temp directory are left behind. A leftover debug write to a fixed path under /tmp also fires on every dispose. Wanted: the test run cleans up after itself and always finishes.

Today ServerFixture starts TruckServer.exe under mono with only --port, --svc-port and --db. It redirects stdout and stderr but not stdin. It waits up to 60 seconds for the ready signal and throws if that times out. Dispose kills the process and deletes the temp directory, but it is only called if the constructor succeeded. When the constructor throws, xunit never calls Dispose, so the server and the directory both leak. I'll call Dispose() before throwing. That is harmless because both steps in Dispose already sit in try/catch.

Kill only works while the fixture is still running. If the test host dies, nothing stops the server. I'll redirect standard input and pass --watch-stdin. The server can then exit once its stdin closes, which happens when our end goes away for any reason. TruckServer probably has to gain that flag, so the server side still needs a look. I prefer this to tracking PIDs or using a kill file because it needs no extra state. Dispose also writes to /tmp/h1trace.txt. That was a tracing leftover, and it goes.

The run also hangs for a separate reason. A test that builds another Proxy_Singleton on xunit's synchronization context makes xunit wait on the proxy's endless keep-alive worker. The fix for tests is to create it inside Task.Run, and I'll record that rule in the class summary. A test should confirm that a full run with the board tests exits and leaves no mono TruckServer process behind.